Irga-2 lets the user pick a temperature unit via UnitCode5, and its list offers °C ("0") and K ("1"). Only Celsius is honoured today. Choosing Kelvin leaves temperature fields without the right unit, so readings are shown or converted wrongly. Kelvin should work as the list promises.

In the code that resolves per-field settings from the equipment settings, temperature fields are looked up through a switch on the UnitCode5 value. That switch handles only "0", which returns TableFieldSettings with Celsius, and there is no "1" branch at all. So when a user selects K, the lookup falls through and the field never gets Kelvin. The fix is a matching case "1" that returns TableFieldSettings with Kelvin. This keeps it consistent with how Celsius is already handled, rather than inventing a separate mapping. I still need to check what happens after the switch for unknown codes and leave that behaviour alone.

A test should pin down Kelvin. It initialises the data helpers, finds the Irga_2 equipment type, and picks the first field whose MeasureUnitGroup is Temperature. It then sets UnitCode5 to "1" and asserts that GetTableFieldSettings yields a MeasureUnit of type Kelvin.